The IPC message reader and writer each hard-code the form-feed message delimiter as a literal, even though they already take their encoding from a shared constants class. If the two copies ever drift apart, messages stop framing correctly. Make both ends take the delimiter from one shared definition. In the reader's split loop, give the loop variable a name that matches what it holds.

IpcMessageReader and IpcMessageWriter both declare MessageDelimiter as (char)12, each with its own comment. Both already read ByteEncoding from IpcConst. So framing relies on two literals staying identical while the encoding comes from one place. I'll have both properties return IpcConst.MessageDelimiter. That needs the constant to exist in IpcConst with the same form-feed value, or wire framing changes. I'm keeping the MessageDelimiter properties instead of inlining the constant, since callers may read them.

In the reader's scan loop, the variable named messageLength is really an index into the read buffer, not a message length. The bytes written out are the index minus messageStartIndex. The misleading name makes the comments about empty messages and Position-based length harder to follow. I'll rename it to index without changing any logic. Two delimiters in a row, or a delimiter at the start of a read with nothing buffered, still yield an empty array, and the stream is still rewound after each message.

A test should round-trip several messages through the writer and reader. It should also pin down that consecutive delimiters give empty arrays and that a short message after a longer one isn't padded with the longer message's leftover bytes.